When the generic view is hosted on a contact, company or group table that is reported under its singular name, the date-range filter does not pick the entity-specific date field handling. The singular table names need to get the same date filtering as the plural ones, so users get correct date-limited results however the host names the table.

The date-filter builder in usrViewGeneric branches with a Select Case on the ACTTableName value. The entity branches only match the plural members Contacts, Companies and Groups. Inside each one it resolves a field descriptor for CurrentDateFieldName through the matching GetXFieldDescriptorByANY helper, though the Contacts branch builds its BETWEEN clause on [CONTACT_CONTACT].[CREATE_DATE]. When the host reports the table as Contact, Company or Group, none of these branches matches. Those views then probably fall through to whatever default the Select has, rather than getting the entity-specific handling. The fix is to list each singular member next to its plural in the same Case. I could map singular to plural once before the Select, but that is a wider change. The host-sync code elsewhere in usrViewGeneric is being changed the same way, with OrElse checks against the singular names, so I keep to that pattern.

Opportunity gets the same pairing in the sync code. This date Select may need it too, but I haven't looked at whether it has an Opportunities branch. That needs checking. A test should build the date filter for each singular table name and expect the same clause as its plural partner.